The game's level tools can be switched on through the GAME_TOOLS environment variable, and "fps" and "design" work that way already. The in-game testing helper cannot be reached the same way. Testers want to jump straight to a completed level, skip to the boss wave, stop enemy spawning, give the player infinite health, or change the game speed with a setting such as "gametesting:skipToBoss". The waves tester should also be switchable like this. Each of these options should have a test so it keeps working.

Right now LevelTools in Scenes adds FPSDisplay when a "fps" tool is requested and does level design work when "design" is set. There is no way to attach the GameTesting helper or the WavesTester through GAME_TOOLS. So I'm wiring up two more entries: "gametesting" passes its argument array to AddTool<GameTesting>, and "wavestester" does the same for WavesTester. WavesTester also needs its waveClass field set to the scene's Waves object, probably because nothing else gives it that reference. I'm reusing the existing Tool/AddTool pattern so options are parsed like fps, colon-separated after the tool name, rather than adding a separate switch.

For tests I'll add an EnterLevel helper. It sets GAME_TOOLS, starts play with prefs that unlock earlier levels, clicks through level selection, Play and Easy difficulty, and then clears the variable in a finally block. Clearing it matters because the variable is process-wide and a leftover value would leak into other tests.

The skipToLevelCompleted test runs both with and without the option. This proves the complete panel and the "[analytics] LevelStatus Easy1 Status=Pass" line only appear when the option is set. The skipToBoss test uses level 5, presumably a boss level. It checks that currentWaveSpawned equals numberOfWaves - 1, then waits and asserts there is exactly one enemy and that it has BossEnemy. The combined test checks three things: the wave index stays at -1 (no spawning), player health reads 10000, and Time.timeScale is 2. That test leaves timeScale changed, so I should check whether later tests reset it. The WavesTester wiring has no test yet.